Calling ResolveExpression more than once on the same resolver loses every condition after the first, and parameter numbering restarts on each call, so names can clash. Each call's condition should be joined to the earlier ones using its whereType, with parameter names unique across calls.

Right now ResolveExpression builds a fresh SqlLmdResolverInner from _Config on every call, so the inner resolver starts with no condition and ParameterIndex at zero. _SqlWhere is only taken from it when _SqlWhere is still blank. A second call therefore resolves its expression and then throws the condition away, even though its parameters are still appended to Parameters. Because each call numbers from zero, those appended parameters probably repeat names already in the list. The whereType argument has no effect after the first call.

The inner resolver's Resolve already joins a new condition onto an existing SqlWhere, wrapping both sides in parentheses with AND or OR. So I keep one fresh inner resolver per call, seed it with the current _SqlWhere and ParameterIndex, then copy both back afterwards. This reuses that joining and numbering rather than building the SQL string in the outer class. A null expression makes Resolve return early, so the seeded values come back unchanged. Tests should cover two calls joined by And and by Or, the exact parenthesised result, distinct parameter names kept in call order, and a null call leaving everything as it was.